The rate-the-game prompt has no test of its flow. It should appear on one platform at first, appear on both after the player answers "remind", and stop for good once the player answers "rated", with that answer kept in js_rate_option.

The rate prompt is driven by sending "rateGame" to the iOS scene object. It shows an IOSRateUsPopUp or AndroidRateUsPopUp, and the player answers "remind" or "rated". Nothing pins that sequence down, so I want a rules test. It fires rateGame and expects only the iOS popup. It answers remind, fires again and expects the Android popup too. It answers rated, checks that PlayerPrefs holds "rated" under js_rate_option, and confirms that another rateGame adds no popup. Whether the current rate logic already behaves this way still needs a look. The other files being touched carry no fix for it.

To count popups I compare "RateUsPopUp" matches in the output before and after the last call, rather than asserting absence, since earlier popups are already in the output. The SendMessage calls happen outside session.run, so run's return value misses their output. I need a session.printed property that exposes the whole accumulated output buffer.